The barcode validation for scanned assay kits tags each validation result with "True" or "False" to say whether it is blocking. That tag means nothing to whoever reads or shows it: the UI and the worklist checks cannot tell an error from a warning without knowing this private convention. The results should carry a severity that reads as error or warning and can be resolved as a display resource. Separately, barcodes whose expiry month is the "FF" placeholder are wrongly reported as having an invalid date. They should be accepted instead.

Every ValidationResult this service builds passes a string as its tag argument, and today that string is "True" or "False". "True" stands for a hard error: invalid characters, a wrong length, an unparseable date, a missing or expired expiry date when _requireExpiryDate is set, or an empty barcode when any of the expiry, lot or material requirements is on. "False" stands for the same finding downgraded to a warning. The helper CreateValidationResult follows the same rule and returns "True" unless verifyRequired is explicitly false. So the severity is a boolean hidden inside a string, and any consumer has to know that "True" means error.

I want the tag to name the severity itself. I'll use "GlobalResources:Error" and "GlobalResources:Warning". The prefix probably lets the tag be resolved straight from the global resources when it is displayed. The new ValidationErrors class already depends on this: it defines AssayKitExpiredValidationErrorTag and MaterialNumberValidationErrorTag as "GlobalResources:Error". Its comment says this service tags a result that is an error because the worklist settings require kit information with that string. So I have to replace every literal consistently, with no "True" left anywhere. That covers both ternaries in the expiry-date branch, the override to error when kitExpiryDateIsEmpty is false, the expired-kit results under both CheckBarcodeValidationName and KitExpiryDateValidationName, and CreateValidationResult. I considered a shared constant instead of literals. The Constants class that ships alongside has ErrorTag = "Error", which is a different value, so reusing it would change the meaning. Keeping the literal strings, matched to ValidationErrors, is the least surprising choice. Whatever else compared tags against "True" probably needs a look so it matches the new strings.

The second problem is in the expiry-date parsing. The guard reads date.EndsWith("F") && date.Substring(2, 2) != "F". A two-character substring can never equal the one-character "F", so the second clause is always true and does nothing. When the month is the placeholder "FF", the code goes on to int.Parse("FF"). That throws FormatException, which is caught and reported as ScanKitBarcode_BarcodeHasInvalidDate_msg with the error tag, and expiryDate becomes null. The intent was clearly to skip parsing when the month is "FF", so I'll compare against "FF". After that, an "FF" month no longer takes the parse path. What the code does instead of parsing is worth checking, because that path is probably what governs how the kit is handled afterwards.

Some edge cases need care. An empty or whitespace barcode is still an error only when at least one requirement flag is set, and otherwise a warning. Invalid characters or a length outside 17 to 23 are always errors. When no expiry date is resolved and kitExpiryDateIsEmpty is false, the result is forced to error whatever _requireExpiryDate says. I keep all of these rules as they are and only change the words that express them.

Other parts of the system have to move in step with this. The worklist editor and the run setup side likely filter results by tag to decide whether a kit is invalid or the run can start. Any such check still comparing to "True" would silently treat every error as harmless. I'll search the project for comparisons against "True" or "False" on validation tags and point them at the ValidationErrors constants.

Tests should check several things. An empty barcode with a requirement enabled is tagged "GlobalResources:Error", and with none enabled it is tagged "GlobalResources:Warning". A barcode of invalid length is tagged as an error. An expired kit gives an error when _requireExpiryDate is set and a warning when it is not, under both validation names. CreateValidationResult gives an error for null or true and a warning for false. A barcode with an "FF" month does not produce the invalid-date message, while a truly malformed month still does.